In the lobby run harness, opening the options popup or the coupon input popup fails: their resource paths are not resolved, so the game receives nothing when it asks for them. The option screen also needs its three sound rows (BGM, SE, voice), each with a mute button carrying an image and a volume slider, plus a working tab controller. The goal is for both popups to load and behave like the other lobby screens, so flows that touch options or coupons can run without errors.

Right now RegisterLobbyB wraps EngineHost.ResourceResolver with a lookup into _lobbyBPrefabs, which covers Shop, GotchaNew2, Friends and Mail. A request for Bundles.Popup + "Option" or for "Prefabs/Coupon/CouponInputPopup" misses that table, falls through to the previous resolver, and probably comes back empty. So I add two entries. The coupon popup is simple, a plain Screen<UICouponPopup>. The option popup needs its own builder, because UIOptionManager expects more wiring than a single prefab field.

UIOptionManager holds arrays BtnMute and SliderVolume. I set their sizes through LobbyArrays, to 3 each for BGM, SE and voice. That has to happen before the prefab is built, and registration runs before any resolve, so that order holds. The rows are named through the "ImageType" field, using the values "bgm", "se" and "voice". The private _tabController has to be a real UITabController. I add one to the child of that name, fill it with one part, and assign it by reflection with FindField, since the field is not public. Each mute button also gets an Image component, because the manager probably swaps the muted/unmuted sprite on it and would fail without one. Writing a dedicated Option method is clearer than stuffing all of this into a lambda.

A test should resolve both paths and get non-null objects. For the option prefab it should check that BtnMute and SliderVolume each have three entries, that every mute button has an Image, and that _tabController is set. Whether the reused Screen overload handles a string array argument correctly still needs a look.